The printer-driver tests never check ticket access control. When a request carries ticket codes, each ticket should be granted an access permission. That permission's serial number should be printed on the ticket as a barcode. Cancelling the request should withdraw every permission it granted. None of this is covered today, so a regression in how permissions are recorded, printed or withdrawn would pass unnoticed. I want a test that prints a two-ticket request through the driver and checks the printed barcode, the recorded permissions and their withdrawal on cancel.

The test setup copies a sample root into a temporary target, points G7ROOT at it and initialises GBasic. Nothing in that setup tells the system where the access-control module lives. That matters because the test runner is the running program. Any lookup relative to the executable would point into the test tooling, not the project output. So the setup has to write an AccessControl entry into Shared\AccessControl.INI under the copied root. I'd append rather than overwrite, in case the sample already has content. The entry gives an Assembly path built from the directory of the test assembly, going up one level into the AccessControl output. That path depends on the build layout, which I should confirm matches where that project actually builds.

The test itself follows the existing pattern. It uses a StandIn printer on a serial device string, loads the driver, writes and reads a request, then calls Edit and expects Printed. The request has two tickets, DAY with no validity date and PARK with ValidTo 2026-04-30.

After printing, I take the permission serial number of the entry at index 1 in RTicketsCodes, since index 1 is presumably the first ticket if the collection is 1-based. That is worth double-checking. I then assert that the job contains a pb command carrying that number padded to 12 digits. Because the permissions file may already hold lines from the sample data, I skip number minus 1 lines and expect exactly two lines. Each should read serial;C1_A1;code;validTo;valid, with an empty date field for DAY. This assumes serials are sequential and match their line positions. Finally, GAccessControl.CancelAllPermissionsInRequest should return true, and every line from that point on should end in ";withdrawn".